When the connection drops, the main window should close every open application editor view, because their tags cannot be reconnected. Today this cleanup can fail partway or leave editors open, and the automatic reconnect path should still build and connect cleanly.

The cleanup loop takes the result of MainView.GetViewsStartingWith("application_editor_view") and calls MainView.CloseView on each view while iterating over it. If that method hands back a collection that closing a view changes, which is probably the case, the foreach either throws a modification error or skips entries. I take a copy with new List<MineLia.IDesktopView>(...) before looping, so closing views cannot touch what I am iterating. I prefer this to changing GetViewsStartingWith to always return a copy, since other callers may rely on what it returns now.

In DoAutomaticReconnect, the bare CsServerLocator name looks likely to become ambiguous or to resolve to the wrong type as the MineLia namespaces are brought into use around this code. I qualify it as global::Util.CsServerLocator so it always means the intended locator; the call itself stays the same. A test should open several application editor views, run the disconnect cleanup, and assert that all of them are closed without an exception.